The PerformanceTester script is hard to read. In the startup coroutine, the flag that says whether a map or saved game should be loaded has an opaque name, and so does the flag that says whether a cutscene should play. In PrintLogs, the accumulator for the frame-rate spread is called `act`, which does not say that it holds a variance. There is also an unused local that reads the profiling count, and a catch variable named `e0` for no reason. I want the file cleaned up so the intent is obvious, with no change at all in what it logs or how it loads.

The startup coroutine first forces `delai` to 10 when it is zero. It then builds a boolean `_e0`, which is true when `map` is non-empty or, failing that, when `partie` is non-empty. If that holds, it prefixes the map path and loads inside a try that logs with `Donnees.LogWarning(e)`. Next it stores `cinematique != String.Empty` in `_e40`, tests it once, polls `Architecte.commence` every 0.1 s, starts `Cinematiques.sequenceEnCoure`, resets `delaiCommence` and calls `PrintLogs("Start")`. Any exception there is caught as `e0`. None of these names carries meaning: `_e0` and `_e40` look like generated temporaries and `e0` is just a second spelling of `e`.

I'll rename `_e0` to `aCharger` ("to load"), because it really is the "there is something to load" decision. It stays a variable because its value is built in two steps, with the `partie` check only running when `map` is empty. I have to keep that short-circuit order exactly as it is. `_e40` is read only once, right after it is assigned, so I'll inline the comparison into the `if`. The catch variable in the cutscene block becomes `e`. The earlier `e` is scoped to its own catch block, so there is no clash.

In PrintLogs, `nb` is assigned from `Neo.profilages.Count` at the top and, as far as I can tell, nothing reads it. I'll drop it, but I still need to confirm nothing further down in the method refers to `nb`. Reading `Count` has no side effects, so removing the line changes no behaviour.

The statistics block is where naming matters most. `act` collects, for each frame, the squared difference between `1 / durees[i]` and `1 / moyenne`. It is divided by `Mathf.Max(1, appels - 1)` and square-rooted into `sD`. That is a sample variance of instantaneous frame rates, so I'll call it `variance`. The same variable is reused for the `dureesReal` pass, which gives `sDreal`, and I'll rename both uses and keep the reset to zero between them. The bucket index, the clamp to the last bucket, and the division by a possibly-zero `sD` all stay as they are. This is a rename, not a fix, and I won't touch those formulas.

No other file should need edits, because every name involved is local. To check the result, a run with a map and a cutscene configured should produce the same "Start" log and the same performance report as before. The cases I'd like covered are only `partie` set, both empty, and a zero `delai`.